In simulation monitoring, the rung views do not show timer and counter values correctly. A timer or counter operand resolves to the same data whether it is written lowercase ('t0', 'c0') or uppercase ('T0', 'C0'), so the current value and the preset cannot be told apart. Users need the running current value, the preset and the status for each timer and counter so they can debug ladder logic in the simulator.

Today the word and double-word read paths in the simulation manager map EnumOperandTypes.n to Tn and hn to Cn. They branch on the first character of the operand string, but both branches pick the same type, so 't' and 'T' read identical data, and so do 'c' and 'C'. The per-device loop that fills registeredData does a similar single mapping. I will map the timer and counter operand types to distinct current-value and preset types, with lowercase giving the current value and uppercase the preset. Any other first character still leaves the type unchanged, and the operand string still must not be empty. The loop behind ReadTimerCounterValues should return three words per device: current value, preset and status. The two timer-equivalent two-input elements also need GetRawMonitorType to report NORMAL_16_BIT_INT, so the manager can refine slot 0 to the current value and slot 1 to the output bit. Otherwise their rung view slots probably get no usable type.

The test should go through the same path the rung views use. I will download a program with TIM T0 (preset 30) under I0 and CNT C0 (preset 5) clocked by I1 with I2 as reset. Then I turn I0 on, pulse I1 twice, wait 350 ms and run a scan. Reading 't0' and 'c0' through ReadTimerCounterValues, the timer's current value must have counted down from the preset, so I only assert the range 1 to 27 to allow for timing jitter. Its preset must be 30, and the counter must give 2 and 5.